The box tet component ignores where the input box sits. A box on a moved or rotated plane is meshed as if it sat on the world XY plane at the origin, so the tets land in the wrong place. The solver has a similar problem. When the tetref list does not match one entry per tet, it silently resets every tet to reference zero instead of telling the user. And when the native solve fails, the failure is not surfaced. Placed boxes should mesh on their own plane, and bad tetref input and failed solves should stop with a clear message.

In the box tet component, the vertex loop builds each vertex with new Point3d from the interval coordinates only. That puts every vertex in world space and throws away box.Plane. Evaluating the same local coordinates through box.Plane.PointAt keeps the interval interpolation and adds the placement and rotation. It needs no separate transform step. For the unit default box on the world plane, the output stays the same. The test keeps the unit-volume check. It adds a box on a plane at (10, 20, 30) with its x axis along world y, and pins all eight vertices of a 2×2×2 mesh in order.

In the solver, the tetref check currently replaces the list with zeros whenever it is null or its count differs from tt.Count/4. That hides a real mismatch. I will narrow the replacement so it only happens when the list is null, or when it is mismatched and all zeros. An all-zero mismatch is probably just the unconnected default. A mismatched list with real references should then reach the check that reports "The number of tetrefs must be exactly equal to the number of tet indices divided by four". I still need to confirm where that check sits. The test feeds two tetrefs, 0 and 1, for the small box. It also feeds null tetrefs and null tetref values, which should hit the refusal path.

The handle's solvep ignores the status that pv_solve returns and always stores the solution array. I will keep the status and report the message as before. On a negative status it should throw InvalidOperationException carrying the message and leave solutions unset. The handle test should pin that solving after a flat tet was rejected throws "No mesh has been accepted." and that solutions stays null.